The local variable names in the Access connection helper are inconsistent. One method uses a numbered command name and another uses a project-specific adapter name, `da_CRM`. The names should follow one plain convention so the class reads clearly and can be reused outside that project. Behaviour stays unchanged.

The class has a method that fills a DataTable through an OleDbDataAdapter and another that opens the connection, builds an adapter with a select command, closes the connection and returns the adapter. Both name the command `objCommand1`, although there is only one command in each, so the suffix means nothing. The second method names its adapter `da_CRM`, which ties a general helper to some CRM use and clashes with the `obj`-prefix style of the command. I am settling on `objCommand` and `objDataAdapter`, since the `obj` prefix is already the pattern the code leans toward.

The first method's adapter `oda` could also be renamed. I am leaving it alone so the change stays small and touches only the names that are actually misleading.

These are locals only, so no callers or other files are affected. Nothing observable changes. A test would only need to confirm that both methods still return the same data and the same adapter as before.